While the C2 PIN changer window is open, the almex_zettel.bmp texture in the OMSI vehicle folder stays locked. It can't be overwritten, edited or deleted, which also blocks cleaning up a copied OMSI folder. The form should still show the image but release the file right after loading it.

Today PinChanger's load handler sets BackgroundImage with Image.FromFile on the HH109 Texture\almex_zettel.bmp path. GDI+ keeps the file handle open for as long as that Image lives, so the bitmap stays locked while the form holds it. One fix I could use is to open a FileStream myself and close it after loading, but that does not work: GDI+ needs the source stream to stay open for the whole life of the image. Another is to copy the loaded image into a new Bitmap and dispose the original, which works but adds more code. The simplest option is to read the file with My.Computer.FileSystem.ReadAllBytes and hand Image.FromStream a MemoryStream over those bytes. The stream lives alongside the image and holds no file handle.

A missing file should still throw, now from ReadAllBytes instead of FromFile. I should also look for other FromFile calls in the project. A test should point omsipath at a fresh stub OMSI folder and open the form. It should then check that BackgroundImage is set and that the bmp can be deleted or overwritten while the form is still open.